Reading an Excel file on the batch page that is not a saved parameter grid (for example the shipped ParameterData.xlsx) shows the raw exception text. It also leaves half-filled rows in the grid, and Save file and Write drive can stay enabled, so those rows could be sent on. The read should fail with "The parameter settings could not be read." and leave an empty grid with both buttons off.

A few other batch-page behaviours need tests so they stay fixed:
- A refused edit must not block the next edit.
- An import must leave the batch option unchecked.
- An inspection item turned off in the grid and backed up must stay hidden at the next start.

Today the catch block of the Excel read in frmMain only calls MsgBox with objExp.Message. It does nothing to ParaDataGrid, btnExport or btnExclWrite. If the workbook opens but its sheet is not laid out as a saved grid, the loop fails partway, and whatever rows it managed to add stay in the grid. If a good grid was loaded before, both buttons are still enabled from that earlier read. So Save file or Write drive would then act on a mix of old state and partial rows. The user also gets an exception message rather than a sentence about what went wrong.

My fix is in the catch. It clears the rows, disables btnExport and btnExclWrite, and shows FRM_MAIN_ERR18. The test expects that resource to read "The parameter settings could not be read."

I could keep the previous grid and only warn. But the rows have already been touched by the failed read, so clearing them is the only state I can vouch for. Disabling both buttons matches the rule that they turn on only after a successful read, which is where the try block enables them.

The test belongs at the end of the existing save-and-reload test, because at that point a good grid is loaded and btnExport is known to be enabled. That is the hard case: the failure has to take away state that was valid a moment earlier. For the bad input I use ParameterData.xlsx from the base directory. It is a real workbook, so Excel opens it, but it is not a grid, so the failure happens inside the parsing rather than at open. The test asserts the message and then checks in one Ask that there are no rows and that neither button is enabled.

While I am in this file I also want to pin down three neighbouring behaviours.

First, in the import test I check btnbatch before importing. I then expect it to be unchecked once Export and Write are enabled, so an import probably has to leave batch mode off.

Second, in the refused-edit theory I add one more edit after the refusal. A new value of "9" must reach the cell's Tag. That way a rejected value cannot leave the cell stuck, with its old text restored but later input ignored.

Third, a new fact covers the VoltageCheck case:
- It toggles VoltageCheck off in the grid and waits for the setting to turn false.
- It clicks btnBackup, answers Yes, and dismisses the confirmation.
- It starts a second App and asserts that Check3(0) is not visible.

This new fact changes shared state, so it needs the same cleanup as the AttID_050 test above it. It sets VoltageCheck back to True, saves the settings, and deletes the ini file, so later tests start clean. The Toggle and Click helpers and the exact dialog sequence after btnBackup still need a look, to make sure the two Answer calls line up with what the backup actually shows.